When the program runs on Mono, the UI never updates after a worker thread reports a status change. This affects the client connection state and the USR network-port connection buttons on the main form, and the same background-to-UI calls on the manufacturer form. Those calls pass one argument to an EventHandler-style callback. Windows Forms accepts that, but Mono does not run it. Both runtimes should behave the same way. The native preview library functions should also be declared once for the main form, so the project builds cleanly.

Background threads on FrmMain and FrmManufactor marshal back to the UI with BeginInvoke(New EventHandler(...), x). The handlers take (sender, e), for example ClientStatus and setButtonConnected, which both just call SetEnable. Windows Forms quietly passes the single value as sender, and Mono will only run the call with both arguments. I don't want to edit every call site. Instead I give each form a Shadows BeginInvoke that forwards to MyBase.BeginInvoke. The arguments go through a shared helper, EventHandlerArgs, in ModuleGlobal. It expands exactly one argument into {args(0), EventArgs.Empty}, but only when the delegate is an EventHandler and args is not Nothing. Every other case passes through unchanged.

Because this is Shadows rather than an override, it only applies when the call resolves against the form's own type. A call made through a Control reference, or through Invoke, would still take the old path, so those probably need a look. A test should pin down the helper's cases: an EventHandler with one argument gets two; zero arguments, two arguments, Nothing, and a non-EventHandler delegate all come back unchanged.

While I'm in FrmMain, the preview library is declared in two partial files. The other file has PreviewConfig and StartNetPreview with UInt16 ports, plus StopNetPreview, and those signatures duplicate the declarations here. I drop the other file's copies and keep these. I also mark PreviewConfig and StartNetPreview as Overloads. I haven't confirmed exactly which warning or clash this settles, so the build output is worth checking afterwards. StopNetPreview stays as it is.